Two things in the editor options misbehave. First, picking a font in the Options → Font gallery on the ribbon does nothing. The menu closes, but the editor keeps its old font and the choice is not saved. Only "More Fonts..." works. Clicking a listed font should make it the editor's font in open tabs and store it in the editor settings.

Second, starting with --reset clears the stored settings, but a dark skin that was already applied at start stays on screen. After a reset the window should go back to the default look and feel.

Today the font gallery drop-down gets its font entries, plus a "More Fonts..." button wired to ShowFontDialog. Nothing listens for a click on the gallery items themselves, so a click only closes the drop-down. Each gallery item already carries its Font in Tag. The simplest fix is to handle the gallery's ItemClick and assign that Font to _editorSettings.Font. That puts the gallery on the same path "More Fonts..." probably takes: the settings object raises its change, open editors pick up the new font, and the value gets persisted. Writing the font into each editor directly, or storing it in the registry by hand, would duplicate that flow and could drift from it. I should check that every gallery item's Tag really is a Font, because the cast would throw on anything else.

For --reset, ForgetPreferences currently only unhooks AppSettingsValueChanged and drops _appSettings. The skin was already applied from those settings when the window started, so it survives the reset. The right place to undo it is ForgetPreferences itself: set defaultLookAndFeel1's skin back to DEFAULT_LOOK_AND_FEEL, and update the summary to say so. Resetting the skin inside ResetSettings instead would tie the visual reset to the settings store rather than to forgetting what was read at start.

Separately, Hl7SyntaxEditor's ShowWhitespace is a plain auto-property, and WhitespaceVisible is an alias in the "other names" region that points back at it. I want ShowWhitespace to forward to the base WhitespaceVisible so the flag actually reaches the editor, and the alias has to go because it would hide the base property.

The tests should cover two cases. The first drives the ribbon: open Options, then Font, find the hosted gallery strip, click "DejaVu Serif", and pump. It then asserts the options drop-down is closed, the saved editor settings name that font, and the tab's Hl7SyntaxEditor uses it. The second extends the reset test: set the default skin to "Visual Studio 2013 Dark" as if restored at start, call ForgetPreferences, and expect "DevExpress Style".